The private helper that does both decompression and compression for FlateDecode and FlateEncode is named Inflate. It is called with FlateMode.Deflate when encoding, so the encode path reads as if it decompresses. Give the helper a name that fits both directions so the code is not misread, with no change in behavior.

Today the shared private static helper `Inflate(Stream, PdfBlockStream, FlateMode)` does whichever direction its `mode` argument selects. The two `FlateDecode` overloads pass `FlateMode.Inflate` and the two `FlateEncode` overloads pass `FlateMode.Deflate`. So the encoders contain the line `Inflate(input, output, FlateMode.Deflate)`, where the method name says the opposite of the argument. That is a naming problem only; the mode enum already carries the real intent. I'll rename the helper to something neutral, `RunFlate`, and update all four call sites.

I considered splitting it into separate inflate and deflate helpers, but the body shares its buffer setup (the 4096-byte buffer) and loop across both modes. Splitting would duplicate code for no gain, and a neutral name fixes the confusion with less churn. The encoders still reset `input.Position = 0` first, and the internal `FlateDecode`/`FlateEncode` signatures stay the same. The method is private, so other callers are probably limited to this class, but I'll search the project to confirm. Existing round-trip encode/decode tests should pass unchanged. No new test is needed beyond confirming that output is identical byte for byte.